The class-type flags enum only uses its own internal names, such as Association, EISSourced, ODBCExternal and LinkedExternal. The configuration repository's WVClass refers to these same flags under different names, like IsRelationship, ExternalODBCClass, WSDL, LOB and WriteableExternalClass. So code that moves between the two has nothing to write the repository's names against. A few WVClass flags, including timestamp truncation, writable external database records and maintenance mode, have no value in the enum at all. The enum should accept every name WVClass uses, mapped to the matching meaning, so class definitions line up with the repository without translation tables.

The enum ends with a set of flags for kinds of external source (ODBCExternal, LinkedExternal, WCFExternal, LOBBrokerExternal and others). Those are combined into ClassTypeFlags, and External is set equal to ClassTypeFlags. Each concept is there under one name only. WVClass in the configuration repository reads the same bits through properties and create methods with other names. Several of its names point at the same idea: EISFilled, EISDefined and ExternalEISClass all mean EISSourced. Nothing in the enum answers to those spellings.

The cheapest fix that keeps meanings consistent is to add aliases inside the enum, each assigned to the existing member (IsRelationship = Association, ExternalClass = External, and so on). An alias then cannot drift from its underlying bit. I prefer this to a separate mapping dictionary, which would need its own upkeep. The catch is that the enum now holds duplicate values. Enum.ToString and Enum.GetName will return one of the names for a value, and which one is not guaranteed. Anything that formats, parses or round-trips these values by name needs a look, and so does any switch over the enum. A doc comment should say that these are the repository's names for the same flags.

Three WVClass concepts have no existing bit, so they need new ones. Truncating an external class's document timestamp goes on 0x1L << 40, with TimeStampTruncate and IsClassTimestampMaskRequired as aliases. WriteableExternalDatabaseRecords goes on 0x1L << 61, and PartitionRefCountMisMatch, meaning maintenance mode, on 0x1L << 62. Before committing I need to confirm that bits 40, 61 and 62 are free among the members above. I also need to confirm the underlying type is long, since the other members are written as long shifts. Bit 63 stays untouched, which avoids sign trouble.

WriteableExternalDatabaseRecords is described as cleared together with the other external-class flags. Whatever clears those (probably a mask built from External/ClassTypeFlags) must include it, or that claim is false. That needs checking. Tests should assert that each alias equals its target value, and that the three new members have distinct bits that overlap no existing member.